Thrown projectiles behave wrongly against their targets. They aim and check impact at a height that ignores where the target's feet actually are, so hits on raised or lowered ground fail or land oddly. They also start their straight-line chase at the wrong moment in the flight. Thrown attacks should hit reliably.

The update loop builds an aim point from Target.GetFeetPosition(), then overwrites Pos.y with half of Target.GetHeight(). That overwrite throws away the feet's world height, so the aim point sits at a fixed height above world y = 0. For any target not standing at y = 0, the distance test against Target.GetRadius() plus Res_Proj.fImpactRadius compares against the wrong point and may never trigger. The intent is clearly the body centre, so I add half the height to the feet's y instead of assigning it.

The timing check is also off. It compares totalT/0.5f, which is twice totalT, against elapsed t. The intent is probably to switch to the straight-line move along Dir at the midpoint of the flight, so I change it to totalT*0.5f. Without that change the straight move waits until twice the expected flight time. A test should place a target on raised ground and confirm impact. It should also confirm that the straight move begins once t passes half of totalT.